Some local variables in the temperature service use cryptic abbreviations. In the ray-generation code, the golden angle is called `gr`, and the radius and angle are `rad` and `th`. In the heat-source loop, each tracked source is called `fp`. These names make the code harder to read and review, and they don't match the comments that already explain what the values are. Please give these locals descriptive names without changing any behaviour. This belongs to a wider cleanup that renames misleading or terse locals across the climate code.

The ray-spreading routine builds a spiral of directions. It computes the golden angle as Mathf.PI * (3f - Mathf.Sqrt(5f)) and stores it in `gr`. For each index it derives `yRaw` from a lerp, takes `rad` as the clamped square root of 1 - yRaw², and sets `th = gr * i`. The x and z components then come from the cosine and sine of `th`, each multiplied by `rad`. The comment above `gr` already calls it the golden angle, so the name contradicts its own comment. `rad` reads like "radians" even though it is a ring radius, and `th` is an unexplained theta. In the per-frame loop over `trackedHeatSources`, the element is called `fp`, which probably stands for something like "fireplace". Every entry is really an ActiveHeatSource, so the name is misleading.

I'll rename these to `goldenAngle`, `radius`, `theta` and `source`. I'm not adding comments or extracting helpers, because the existing comments already carry the explanation and the names only need to agree with them. All four variables are locals, so nothing outside these methods can depend on them. I'll check that no other local in those scopes, such as a `source` or `radius` declared later, would clash. The arithmetic, the clamp, the `IsActive`/`GameObject == null` skip and the call to CastHeatSourceRays all stay as they are.

The same cleanup runs through the UI files. There, `rightBound` becomes the minimap left edge and `neighborAvgTemp` becomes a sum, so those files get matching treatment. A test of the ray generator should still produce identical unit vectors for a fixed count, and the active-source flag should behave the same as before.